The quote Excel export probably leaves database connections open: its connection and transaction are obtained but not reliably closed. Tests have no way to see whether the connections the export opens are closed afterward. I want the export test to detect leaked connections so this regression stays caught.

The test support class TestDBCommon overrides GetDBConnection. It takes a connection from rule.GetConnection(), points it at the test database file, and opens it if it is not already open. Nothing keeps track of the connection after it is handed out. So a test of the quote export cannot tell whether the export later closed what it opened. The export gets its connection through GetUniversalConnection and is being wrapped in try so it can clean up. I am keeping a static list of every connection handed out, added to just before the connection string is set.

A static list is the simplest choice. The export creates rules internally, and I cannot inject a tracker through them. I considered wrapping the connection instead, but that would change the type callers receive. Because the list is static it accumulates across tests, so each test has to clear it before the call it measures. The export test should then assert two things: the list is not empty, so the hook actually ran, and no recorded connection is in any state other than Closed. Tests that run in parallel could share the list, which probably still needs a look.